The search box's Search event hands handlers a copy of the box's text that they probably never need, because they can read the box itself. That leaves two places to get the same value. Drop the copy so the box's own text is the only source, and keep Search firing as it does today.

Right now SearchBoxEventArgs holds a read-only SearchText that is filled through its constructor. OnSearch builds the args from Text when the button is pressed or Enter is hit, and it does this even when the box is read-only. Subscribers probably read the control directly, so SearchText only duplicates state. I still need to search the project for any handler that reads e.SearchText and switch it to the sender's or the control's Text. Since the event is raised synchronously, that value matches what the args would have held.

I'm emptying the class rather than changing the event to plain EventArgs. That way EventHandler<SearchBoxEventArgs> and every handler signature stay valid, and only the constructor call in OnSearch changes. The header comment also needs to stop saying Search carries the text. A test should check that Search still fires from both the button and Enter, including on a read-only box, with non-null args and the box as sender.